The behaviour tests for the game carry a "JobN_" prefix on their method names, for example Job22_ContinueWithCoinsPaysAndPlaysOnOrOpensTheQuickShop in the offer tests. These numbers tie each test to an outside numbering that nobody reading the suite can see. They make test runner output harder to scan, they already repeat (two Job4_ and two Job10_ tests), and they push people to renumber whenever tests move. Test names should just describe the behaviour they check, so the suite reads as a plain specification of the game.

Every test in the offer tests currently starts with a job number: Job22 through Job29, covering continue-with-coins, rewarded videos, the free gift, rate us, the new whale offer, the level-up hint, restart, and the tutorial. The rest of each name already states the behaviour fully, so the prefix adds nothing a reader can use. The startup, menu, round and shop test classes follow the same pattern, so the prefix is a convention across the whole suite and not a quirk of one file.

The problem is that the numbers point at a list that lives nowhere in the code. They also already collide: StartupRuleTests has both Job4_PromotionalOfferIsShownAndRedeemedOnce and Job4_OfferWaitsWhileTheTutorialRuns, and MenuTests has two Job10_ tests. So the numbers don't even work as unique IDs. Sorting in the runner by number is also misleading, because the numbers sort as text, so Job10 lands before Job2.

I could renumber them properly or move the grouping into xUnit traits. But traits would still need a source of truth for the numbering that the project doesn't keep. Removing the prefix is the simplest fix, and it leaves the descriptive part that already carries the meaning. I keep each remaining name exactly as it is, so anyone searching for the old name finds it by dropping the prefix.

In this file that means renaming the eight [Fact] methods and leaving their bodies untouched: the same Play setups, Returning arguments, and assertions. The same rename has to happen in the startup, menu, round and shop test classes, including the [Theory] methods such as PromotionalOfferIsShownAndRedeemedOnce and CameraAndCanvasFitTheScreen, whose InlineData stays as it is. I also need to check that no two methods in one class end up with the same name once the prefix is gone. The Job4 and Job10 pairs keep distinct suffixes, so they stay distinct. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look too.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests as before, all still passing, now under the shorter names.